MonoSingleton keeps its own copy of the singleton bookkeeping. A component added any way other than through Instance, such as one placed in a scene, is never registered, and duplicates are never removed. It should follow the engine's shared singleton behaviour while still being created lazily and kept across scene loads.

Today MonoSingleton<T> holds a private static mInstance. Only the Instance getter ever sets it: on first read it creates a GameObject named after T, marks it DontDestroyOnLoad, and adds the component. It has no Awake or OnDestroy and no HasInstance. So a T that already sits in a scene is ignored and a second one gets created beside it. The CoreEngine side is being consolidated: RAIISingleton now defers to SceneSingleton<T> for its instance and HasInstance.

I'd rather not bolt Awake/OnDestroy bookkeeping onto this class. That would be a third copy of the same logic. Instead I'll make MonoSingleton<T> derive from PersistentRAIISingleton<T> and empty its body. The class summary still promises lazy creation on a persistent object, so I need to confirm PersistentRAIISingleton provides exactly that. With the local code gone, UnityEngine is no longer needed here.

Subclasses that declare their own Awake or OnDestroy probably need to become overrides that call the base, or they will silently skip registration. I'll check each one.

Tests should pin down four things:
- Repeated reads of Instance return the same object.
- That object survives a scene load.
- A pre-placed T is the one Instance returns.
- An extra T is discarded.